The modal class in FenmeRix.Modelos.SELVARO sets up its per-version modal content in a private method called `crt`, and its version parameter is named `versaoInt`. Neither name says what it is: the method name is cryptic, and the parameter is an enum, not an integer. Readers have to dig into the method to follow the constructor. The method and its parameter should get descriptive names. Behaviour and error messages should stay exactly as they are.

Right now the constructor stores `Tipo` and `VersaoSchema`. It converts the schema string through `ModelosGenerico.getVersaoSchema` and passes the resulting `versaoCTeSefazSchema` to `crt`. That method switches on `versaoInt` to build the modal objects for the matching version. Any other version falls to the default branch and throws an `ExceptionSW` that includes the version value. The cost is purely readability: `crt` hides the method's purpose, and `versaoInt` suggests the wrong type. Sibling classes are getting the same cleanup, for example `crs` is becoming `Inicializar`, so I'll rename here to match. I'll use `iniciaNovoModal` and `versao`.

Since the method is private, the only call site is probably the constructor, but I'll search the file to make sure nothing else calls `crt`. The switch expression and the default-branch message must use the new parameter name. The message text prefix stays the same. Exception handling in the constructor is untouched. A test only needs to confirm that construction still works for the supported versions and that an unsupported version still throws `ExceptionSW` with the same message.